In the camera transition coroutine, position and rotation each compute their own progress factor, and only the rotation one is explicitly clamped. Both should follow one shared, clamped progress value so the camera's movement and turn stay in step for the whole transition.

Each frame of the transition loop evaluates 1 - (endTime - Time.time) / transTime twice. The rotation call wraps it in Mathf.Clamp01 before passing it to Quaternion.Lerp. The position call hands it unclamped to Vector3.Lerp. I believe Vector3.Lerp clamps internally, so the visible result is probably the same today. Still, two copies of the same expression that differ in clamping invite drift if someone later switches one of them to an unclamped lerp or changes the formula. I considered adding Clamp01 to the position line as well, but that would leave the duplication in place.

So I will compute a single clamped t once per iteration and feed it to both Vector3.Lerp and Quaternion.Lerp. The early-exit branch and the yield are untouched. The existing ArtHeist test turns the next segment's camera so its Z angle reads back as 360 or 0. It should keep passing, and it should pin down that the camera settles on refPoint with the target rotation.